The tag-verification form that polls the RFID reader and checks tags against the label data is hard to follow. Its names say little or mislead: the poll timer is `Read_ms`, the context-menu toggle is `ToolStripMenuItem01`, the duplicate flag and last-value field both carry `_isduplicateEncoding`, and a flag named `isfound` is true when the tag was *not* found. The status code is a bare number. Please make the names describe what each piece does and replace the literal code with the shared named value. Nothing the form does at runtime should change.

The form opens the COM port in its constructor. If that works, a timer enables, and each tick reads EPCs, converts them when the ASCII option is set, and looks each one up in `CacheDatas`. A match turns its grid row green. If the toggle is on and the match equals the previous matched value, `Appconfig.PrintStatusCode` becomes 1112010. A tag that is not in the list stops reading, sets `Appconfig.IsCancelled` and shows `ErrorFrm` modally. The logic is sound. The trouble is that it has to be decoded from names like `Lepc`, `epcc_list`, `l_col1`, `dLLRFIDWtiteEPCHelper` and `DS322VerifyLoad`.

The worst name is `isfound`. It starts true and is cleared on a match, so "found" means the reverse of what the branch does. I am renaming it `isUnexpected` so that `if (isUnexpected)` reads the way it behaves. The existing comment already says "a value left true means the tag is unexpected", so the new name matches the intent. The other renames follow the same idea. `_isduplicateEncoding` becomes `_pauseOnDuplicate`, after what the toggle is for. `_isduplicateEncodingVal` becomes `_lastMatchedValue`. The timer becomes `readTimer` with handler `ReadTimer_Tick`. The menu item becomes `menuPauseOnDuplicate`. The helper field becomes `readerHelper`. `DS322VerifyLoad` becomes `OpenReader`, since opening the port, starting polling and setting the menu text is all it does.

For the status code, I want to use the named `Appconfig.CODE_1112010` member instead of the literal. I still need to confirm it exists on `Appconfig` and holds 1112010, so the value written does not change. I am not making a new constant local to this form, because the point is for every caller to share one definition.

I am only renaming things, not restructuring them. I could pull the per-tag logic into a method, or invert the boolean into `isFound` and flip the condition. Either one would touch behavior-sensitive code, especially the `IsRead = false` before `ShowDialog` that stops the timer from stacking alarms. A rename keeps that ordering exactly as it is. The designer wiring must follow: the field declarations, the `new` calls, the `Tick` and `Click` subscriptions and the `AddRange` entry. I am leaving the menu item's `Name` string as "ToolStripMenuItem01". Resource lookups or other code may key on that runtime name, and changing the field does not require changing it.

`AddPrintData` is public. Its parameters `Lepc`, `ASCIIEPC` and `BlgClear` become `hexData`, `displayText` and `clear`. Positional callers are unaffected, but any caller using named arguments would stop compiling, so I need to search for callers before settling on the new names. I am keeping the public field `IsRead` and the method signature shape as they are. Its doc comment gets updated to the new parameter names.

Testing should pin down that nothing changed. A repeated match with the toggle on sets the status code to 1112010. The first match never does, because the last value starts empty. With the toggle off it is never set. An unknown tag sets `IsRead` false and `IsCancelled` true exactly once. `AddPrintData` stores the converted key when ASCII mode is on and shows the display text. Clicking the menu flips both its checked state and the duplicate flag.